Several of the Esri network-analysis binding classes, such as DirectionsEvent, CostAttribute and ClosestFacilityResult, write `Android.Runtime` without a leading qualifier. That name can resolve to the wrong namespace when another namespace called Android is in scope. The classes also cannot host pointer-based JNI marshalling. They should compile reliably alongside the rest of the bindings, and runtime behaviour must not change.

In DirectionsEvent, both the `DirectionsStrings` getter and the `n_GetDirectionsStrings` callback go through `Android.Runtime.JavaList<DirectionsString>`. Because that name is unqualified, C# looks up `Android` starting from the enclosing namespace, `Com.Esri.Core.Tasks.NA`, and works outward. If any namespace segment or type called Android is visible on that path, the lookup probably binds to it and the call either fails to compile or resolves to something else. Prefixing `global::` pins it to the real Android runtime. That is more robust than adding a using-alias or relying on namespace layout, and it matches the fully qualified style other generated wrappers already use. The class also gains `unsafe`. Marshalling in these bindings uses `JniArgumentValue*` buffers allocated with `stackalloc`, and marking the class lets any member do that without annotating each method. The same two edits go into CostAttribute and ClosestFacilityResult, the `global::` prefix goes into FindResult's `JNIEnv` string calls, and both probably go into other sibling bindings still to be checked.

Nothing at runtime should differ. The getter still builds a fresh wrapper on each read using `TransferLocalRef`, and the callback still receives the object with `DoNotTransfer`. A test should confirm the project builds, `DirectionsStrings` returns the Java list's contents, and a managed list marshalled through `ToLocalJniHandle` arrives intact on the Java side.